The Car.Manufacturer enum has two "no manufacturer" values, Unknown and Invalid, and the code mixes them. A driver with no manufacturer set can end up with either one, so checks against one value miss the other. I want a single sentinel, Unknown, used everywhere, with the redundant value dropped from the enum.

DriverState marks "no manufacturer override" with Car.Manufacturer.Invalid. The field defaults to it and the reset path assigns it. The effective-manufacturer getter compares against it before falling back to details.team.manufacturer, and returns it when nothing resolves. Meanwhile the enum already starts with Unknown, which as the first member is probably also the implicit default. So a manufacturer left at Unknown, whether serialized or coming from a team, counts as a real override in the getter. That is a split sentinel.

I'm removing Invalid from the enum and pointing DriverState's default, comparison, fallback return and reset at Unknown, rather than keeping both values or aliasing one to the other. Because Toyota was the last member before Invalid, removing Invalid shifts no existing ordinals. Any other references to Invalid will fail to compile, and I still need to find and update them. A test should check that a fresh or reset DriverState with a team defers to the team's manufacturer, and returns Unknown when there is no team.